The novice tutorial's camera and unit sequence is hard to follow in code. The public entry point the tutorial UI pages call, and the five coroutines it dispatches to, have unclear names: one "camermobile" name plus numbered copies. Nobody can tell what step 3 or step 5 does without reading its body. Each tutorial step should be named for what it actually does, such as panning the camera somewhere, moving the warrior or attacking. This makes the onboarding flow easier to maintain and extend. Behaviour, step numbering and the order of steps must stay exactly as they are.

Today `Camermobile(int step)` is a switch that starts one of five coroutines: `camermobile`, then `camermobile2` through `camermobile5`. Step 1 waits half a second and then loops until `Camerapos` reaches (-5,5,-10). Step 2 moves `Camerapos` toward (-7,5,-10) by 0.1 per frame. Step 3 searches `GridMap.Vision` for the tile at (3,6,0), starts `MobileAttack.instance.GoPos` for the selected unit, and later shows `UINoviceUnoiActionPage` with 1. Step 4 pans back to (-5,5,-10) and shows that page with -1. Step 5 finds the Vision tile at (4,6,0) and starts `GoAttack` using that tile's `AttackInfo`. `ClickOccupied` kicks off step 1 before starting `GoOccupation` toward (2,7,0). None of the names tell a reader any of this, which is the whole problem.

I want names that describe intent. The dispatcher becomes `NoviceStep`, since it advances the novice tutorial by step number. The coroutines become `panToGoldMine`, `panToCity`, `moveTowardEnemy`, `panBackToWarrior` and `attackEnemy`. The "gold mine" and "city" labels reflect what the tutorial text is probably pointing at when the camera stops at those coordinates. I should double-check them against the guidance strings before settling. The movement and attack names follow directly from `GoPos` and `GoAttack`.

I considered replacing the integer switch with one public method per step, or with an enum. Both would read better at call sites. But they would touch more code in the UI pages and change how the tutorial sequence is expressed, and that is beyond a naming cleanup. Keeping the `int` parameter and the same case numbers means every caller keeps passing 1 through 5 as it does now. The ordering of the tutorial also stays obvious in one switch. Bodies stay byte-for-byte the same; only identifiers change.

The callers need updating too. `ClickOccupied` in this class calls step 1. `UINoviceIntroducePage` calls step 2 from two separate button listeners. `UINoviceUnoiActionPage` calls steps 4, 3 and 5 from its click listeners. Those are compile-checked, because the coroutines are started via method calls, not strings. The risk lies in anything that references these names as strings. That includes a `StartCoroutine("camermobile")`, a `SendMessage`, or a persistent `onClick` binding serialized in a scene or prefab that points at `Camermobile`. Such a reference would fail silently after the rename. Those still need a look before I'm done.

To verify, the project must compile with no remaining references to the old names. Then a playthrough of the novice flow should confirm each step behaves as before. Occupying triggers the first pan. The introduce page's button pans to the second position and sets `Wait1`. The unit action page's buttons move the warrior to (3,6,0), pan back, and attack at (4,6,0), with the action page reappearing with 1 and -1 at the same moments. Any difference there would mean a binding was missed.